The bulletin module decides whether to show the announcement board by checking if the seven-day sign-in feature is open. It indexes the function-open table with the old `eFUNCTION_OPEN_POS.LOGIN_BONUS` position. It should use the game setting module's function-open type for the seven-day gift, so the check reads the right slot and keeps building alongside the other module changes.

Right now the bulletin code reads the player's `LIFEATT_SEVENDAY_COUNT` and indexes `GameSettingModule.OpenFunction` with `(int)eFUNCTION_OPEN_POS.LOGIN_BONUS`. If that slot is nonzero, the login count is under 7 and `SevenDaysGiftManager.GiftGotten` is false, it skips showing `ActivityBoardTextUI`. The feature being gated is the seven-day gift, and the setting module has its own `FunctionOpenType` enum. I'd index with `GameSettingModule.FunctionOpenType.SevenDaysGift` so the lookup goes through the module's own naming. The old enum may be going away or may map to a different slot, which still needs a look. I keep the rest of the condition as it is and only swap the index.

I need to check that `SevenDaysGift`'s integer value is in range for `OpenFunction`, and grep for other uses of `LOGIN_BONUS`. A test should confirm the board stays hidden when the seven-day slot is open, loginDay is below 7 and the gift has not been taken. It should also confirm the board appears in every other case.